Several problems in the federation server's admin layer. When a privilege is changed in up to three passes (revoke, grant, deny), the reported result reflects only the last pass, so an earlier failure can be hidden by a later success. Granting or revoking "all" on an item does not mark the pending changes as applied with the type actually submitted, so they stay pending. Setting server options without also setting the key produces an ALTER SERVER statement with a stray leading comma. Closing the connection also leaves one auth-server event handler attached. All four should behave correctly.

The privilege submit for a single changed item runs up to three passes. Each pass asks PrepareSubmit for SQL for one type (None for revokes, then Grant, then Deny), executes it, applies the result and assigns `submitted = args.Success`. The existing comment already admits the flaw: the return value is whatever the last pass reported. If the revoke pass fails and the grant pass succeeds, the caller sees success. I want the result to be true only if every pass that ran succeeded. The natural approach is to start `submitted` at true and combine each pass with `&=`. Starting at true would be wrong if no pass ran, but a changed item always has one of the three types, so at least one pass produces SQL. I will note that assumption in a comment rather than track a separate "ran anything" flag.

The submit-all path executes a GRANT ALL or REVOKE ALL statement for a given `privType`, then calls `task.ApplySubmit(PrivilegeType.None, args.Success)` regardless of which type was submitted. This probably means that after a GRANT ALL, entries the user had set to Grant are not recognised as applied, so they keep counting as changed and never become Direct. Passing `privType` fixes this. The test for this path should set one item, Select, to Grant before calling `SubmitPrivilegeAll(catalog, PrivilegeType.Grant)`. It should then assert that `CountChanged` is 0 and that the Select item's status is `PrivilegeStatus.Direct`, alongside the existing check on the GRANT ALL notice.

The ALTER SERVER builder starts with "alter server {options " and then appends the key, the manager/password pair and the trace path, each chosen independently. The manager and trace fragments always begin with ", ", so choosing only the manager or only the trace path yields "{options , xset ...", which is invalid syntax. I considered collecting fragments in a list and joining them. The smaller change is to emit the comma before the manager fragment only when `setKey` is set, and before the trace fragment only when `setKey` or `setManager` is set. This keeps the existing order. The key fragment's own text probably needs no change, since it is always first. The cases worth testing are each option alone, key with trace, manager with trace, and all three together.

On close, the code unsubscribes `OnIomInfoMessage` from both the server and its auth server, but not the auth server's `PropertyChanged` handler. That handler is probably subscribed when the connection opens. If it stays attached, the discarded auth server keeps calling `OnAuthServerPropertyChanged` and holds a reference to this object after `FedIomServer` is nulled. Removing the handler alongside the other unsubscribes fixes this. I still need to check that the subscription really uses this exact handler, so the removal matches.

Related: the notification-args constructor that takes an item currently does not store it, so `ItemType` reports None. It should keep the item so `ItemType` reflects it, for example Catalog, and its test expectation changes to match. For the pass logic here, the most useful tests are a submit where one pass fails and another succeeds, which must return false, and the submit-all status check above.